The screen tests for typed values and cursor jumps do not go through the keyboard path a user uses. The jump test calls the moving-cell handler directly and only checks that an editor for the target field is visible somewhere, so it would still pass if the key never reached the handler or focus landed on a different cell. Typing also leaves a cell by moving the cursor in code instead of pressing a key. A failed assertion leaves the main window open for the next test. The tests should press real keys in the active editor, check exactly where the cursor ends up, and always close their windows.

Today `TypedValueReachesDataAndTotal` and `MovingCellJumps` each build a `FormMain`, show it, open the child, and call `main.Close()` as their last statement. If an assertion fails, that close never runs and the window stays open behind the next case. The jump test builds a `MoveEventArgs` by hand and calls `form.FormMDIBase_MovingCell(e)` directly. It then searches the control tree recursively for any visible `laTextBox` or `laComboBox` whose `Cell.FieldName` matches the target. That proves an editor for the target exists, not that it is the one the cursor sits in, and it skips whatever routes a real keystroke to the handler.

I want both tests to act like a user. I will factor the setup into an `Open(id)` helper that returns the child form. Each test then wraps its body in try/finally and closes `form.MdiParent`, so cleanup happens on failure too. For the key, I send a WM_KEYDOWN (0x100) with the key code to the editor's `ProcessCmdKey`, calling it through reflection because that method is non-public on `Control`. I assert that it returns true, which pins that the editor really consumes the key instead of letting it fall through. After the press I take the single visible editor on the form and compare its `Cell.FieldName` with the expected field. I compare the row with `GetActiveRowIndex()` unless the target is a footer field (-2), where no grid row applies. I am documenting -1 as the last row and -2 as a footer field in the summary. I considered keeping the direct handler call with a stricter editor check, but that would still miss the command-key routing, which is the part most likely to break.

The editor lookup becomes `Single` over the form's direct controls that are a visible text or combo editor. This assumes the editors sit directly on the form. The old search was recursive, so this still needs a check. If the assumption is wrong, or two editors are visible at once, `Single` fails loudly, which is better than quietly matching a stale one.

Typing gets the same treatment. `Type` moves to the field and row (only row 0 is used here, but the row is now a parameter), sets the editor's text, and leaves with Tab through `Press`. Before, it jumped to `DefaultFieldNo` row 1 in code, which commits the value through a different path than a user would take. The value check now reads the header fields and the data table through `form.D` rather than `main.D`. That is probably the data the screen itself edits, though the relation between the two is worth confirming. The comparison logic stays the same: exact string match, or the same decimal value.

One data row has to change. For UHOUSY, the forward jump from `UHOUSY_D_1_C16` to the footer uses Return. The backward jump from `UHOUSY_T_2_1_1` is listed with Shift+Tab, but on this screen it should be Shift+Return. With the handler called directly, that case probably passed whatever key it was given. Once the key goes through the editor, the row needs the key the screen actually binds, so I am changing it to `Keys.Return | Keys.Shift`.

The tests should pin down four things: the key is handled (`ProcessCmdKey` returns true), exactly one editor is visible afterwards and it shows the expected field, the active row matches for non-footer targets, and a value typed and left with Tab reaches both the data row and the total fields. `System` and `System.Reflection` are needed for `Math`, `IntPtr` and `MethodInfo`.